The device-hosted test fixture has no shared way to get the app into a chosen product's state or onto a connected gateway. Each new test class for configuration, remote commands and gateway lifecycle would have to copy that setup itself. The fixture should let a test pick a product by type number, connect to a simulated gateway, and wait on asynchronous conditions with a bounded timeout, all through the same paths the screens use.

Right now the fixture collects log lines, resolves services from ServiceLocator through Get<T>, and can clear the log. Nothing in it drives the app. Several test classes now need to start from "product X selected and connected": the configuration jobs, the remote-command jobs and the gateway lifecycle tests. Connection and scanning happen asynchronously, so those tests also need a way to poll.

I'm adding a static WaitUntil. It polls every 20 ms until the condition holds or the timeout passes, with 10000 ms as the default. It then evaluates the condition one last time and returns that value, so a success right at the deadline still counts. Callers assert on the result and can supply their own message.

SelectProduct sets MainViewModel.SelectedProduct to the single ProductsRepository entry with the given TypNr. That matches what the products screen does, so ProductChanged and anything stored as a side effect still run. If the TypNr is not in the repository, Single throws, which is fine in a test.

Connect mirrors the settings tab. It calls OnAppearing to start a scan. If the app is already connected, it skips the tap, because the fixture is shared across the "App" collection and an earlier test may already have connected. Otherwise it waits for a gateway to appear and executes the first gateway's ConnectCommand. In both cases it asserts that IsConnected becomes true.

Tests should confirm that repeated Connect calls are harmless and that a timeout fails with the "no gateway found" or "not connected" message.